The move-tracking code in GameManager is hard to follow because the names are wrong. The static list that records each drag for undo is called `instaceObjectHandler`, which is misspelled and says nothing about its purpose. Its doc comment ("The move history for undo…") sits above the unrelated `levelMovesStars` array instead. In the level-complete logic, `moveMadeCount` actually holds the number of stars (1 to 3), not a move count. Please give these clear, accurate names and put the comment on the right field. Gameplay, scoring, undo and saved progress must not change.

Today GameManager keeps every drag in a public static `ArrayList` named `instaceObjectHandler`. `ObjectMotionCapture` appends an `ObjectHandler` holding the moved transform and its position before the drag, then writes "Move-" plus the count to `levelMovesTextMesh`. `UndoMethod` pops the last entry and restores that block's position. `LoadLevel` clears the list. `GetCurrentLevelMoves` returns the count minus one. The level-complete code compares the count with `bestMove[currentLoadedLevel]`: up to one over earns three stars, up to three over earns two, and anything else earns one. It then saves that result under the "TAG_UNBLOCKCAR_LEVELMOVES_FOR" key, but if a value is already stored, only when the result beats it.

The problem is readability, not behaviour. The list's name looks like a typo of "instance object handler" and hides that it is the undo history. The only explanation of it is a summary comment placed above `int[] levelMovesStars`, where it describes the wrong thing. In the completion code, `moveMadeCount` is set to 3, 2 or 1 depending on the star tier and then compared with a stored star value. A reader expects it to hold a number of moves, which makes the comparison with `val` look like a bug when it isn't.

I'm renaming the list to `moveHistory` and the local to `starCount`, and moving the existing summary comment onto the list declaration. I could add a second comment next to the old names instead, but the call sites would still read poorly; every use of the count in `UndoMethod` and the "Move-" label reads better with the new name. I'm leaving the list's type alone. Switching to a typed `List<ObjectHandler>` would remove the `as ObjectHandler` casts, but it changes the public static field's type and goes beyond a naming cleanup.

Because `moveHistory` is public static, other scripts may reference `instaceObjectHandler` directly. I still need to search the project and update any such uses, or the build breaks. The `PlayerPrefs` key string must stay exactly as it is so players' saved stars still load. The star thresholds, the "Move-" text, the clear in `LoadLevel`, the restart path that refreshes the label, and the count-minus-one in `GetCurrentLevelMoves` all keep their current form; only the identifier changes.

The same naming pass fixes a few nearby spellings in the dragging code. In `ObjectMover`, the `ObjectHolder` field `currentObject` becomes `objectHolder`, since `ObjectHolder` has its own `currentObject`. In `ObjectHolder`, `diffrence` becomes `difference`, and in `DragableObject`, `veticalMoveThreshold` becomes `verticalMoveThreshold`. All of these are private, so each rename stays within its own file. I'll leave the class name `DragableObject` alone, because renaming a MonoBehaviour type affects scene and prefab references.

Since nothing should change at runtime, a test should pin down the existing behaviour:
- Dragging blocks raises the on-screen count one per drag, and undo restores the last block's previous position and lowers the count.
- Reloading a level resets the history.
- Finishing within `bestMove + 1` records 3 stars, within `+ 3` records 2, and otherwise records 1.
- A lower result never overwrites a higher stored value under the unchanged key.
- A quick manual drag on both horizontal and vertical blocks should confirm that grab offsets and snapping behave as before.